In the sales chart report, the local variable that holds the chosen chart type from CbxType has a name that is unclear to readers. It is not obvious that it selects which series to show. It should be renamed to something that says plainly what it holds, so the series-selection logic is easier to follow and maintain. Behaviour must stay exactly the same.

The chart-building method reads the selected item from CbxType, converts it with AsInt(), and stores it in a local called shfaqToporE. That value is then compared against 0 through 4 to decide which of serXhiro, serKosto, serFitimi and serNrFaturash get added to ctSales.Series. The nearby comment already explains that the codes come from FillTypes: 0 shows all four series, 1–4 show one each, and any other value leaves the chart empty. The variable's name does not reflect that role, and its meaning is unclear, so the branch reads worse than the comment describes. I'll rename it to seriesType, which says what the value selects.

This is a pure rename inside one method. The declaration and the five comparisons change together. The conditions, their order, the series added, and the fall-through for unknown values all stay identical. I'm leaving the series variable names alone. Renaming them would spread the change wider, and this variable is the one the comment describes. Since the local is declared and used only in this method, nothing else needs to change. No new test is strictly needed, but an existing check that each type code yields the expected set of series would confirm nothing shifted.